The scheme rule test only checks the API's execution summary: the run is not failed, the amount is 2500.00, and the detail reads "Pushed To Queue". It never confirms that a transaction queue entry exists, or that the entry holds the right accounts and amount. A rule could report success while queueing the wrong debit or credit account, or nothing at all. The test should verify the queued transaction itself: debit from the parent account, credit to the child account, amount 2500, status "I".

Today the Tree helper creates the parent and child accounts through Account(out ...). The account numbers are held only in locals inside the constructor; the parent's is used once to seed finaclegam, and then both are dropped. Only the integer ids Parent and Child survive on the object. To check the queue row later, the test needs the raw account numbers. So I'll make ParentNo and ChildNo public fields on Tree and pass them straight to Account as out arguments. I can do that because they are fields, not properties. The finaclegam insert then reads ParentNo instead of the old local.

In the test, after the run assertions, I'll use UserDb.Row to query transactionqueue by modulename 'Scheme Master' and refno equal to ran["RefrenceNumber"]. The column is spelled that way in the response, and I must match it. The debit and credit account numbers are stored in a form that needs lms_acl_plain to read, so I'll select them through that function. That way I compare plain account numbers, not whatever is stored. I'll compare the whole ItemArray against { ParentNo, ChildNo, 2500m, "I" } so that debit/credit direction, amount and status are all fixed in one check. Two points carry risk. txnamount has to come back as a decimal, or 2500m won't equal it. And the refno filter has to match exactly one row; if nothing matches, Row probably fails or returns null. Both need a look when I run it.